The attack button in this host setup gets its player reference and button key only through a separate name lookup after it is created. That is fragile and easy to get wrong. Both touch components on the attack button should be fully configured when the button is created, with no lookup by name.

Today `BTN_ATTACK` is added with `bTouch` as the main component, configured through the lambda, and `bTouch_Attack` attached as an extra type. Because the helper only configures the main component, the code then calls `Find("BTN_ATTACK")` twice to set `buttonkey` and `PlayerOb` on `bTouch_Attack`. That depends on the name lookup finding the right object, presumably the only one with that name. It is also noisy: `bTouch` and `bTouch_Attack` are each given "attack" in a different place.

I'll swap the roles. `bTouch_Attack` becomes the main type, so its key and `PlayerOb` are set in the configure lambda. `bTouch` becomes the extra type, and I set its key on the object that `Add` returns. This probably relies on `Add` returning the created object, which needs a check. The order in which the two components are added flips, so any `Awake` or `Start` logic that depends on that order also needs a look. A test should confirm that both components on the button have `buttonkey` set to "attack" and that `bTouch_Attack.PlayerOb` is the player.